When the cached flight schedule is older than its refresh window and the server can't be reached, reopening "Programme des vols" should still show the schedule that was already loaded. It should only show the usual "Vérifiez votre connexion internet" alert, and no loading indicator should be left hanging. Users who lose connection shouldn't end up with an empty or stuck screen.

The existing test opens "Programme des vols" and expects 7 rows. Nothing covers what happens when the cached data goes stale and the refresh fails. I'll extend the test. It ages the jobs with JobsTests.Age by 11 minutes, which is probably past the refresh threshold. It then points ALSAVEX_SERVER at an unreachable local port and reopens the screen. After that it restores the variable right away, so later tests aren't affected. Using an unreachable address, not "network off", checks the path where a request is actually attempted and fails.

The test pins down three things. The connection alert text appears. "(activity...)" is gone, meaning the spinner is cleared on failure. The 7 cached rows are still there. The fetch code probably clears or skips the rows, or leaves the activity flag set, when the request fails. That needs fixing so the cached schedule is kept and the busy state is reset in the error path. The related tests around offline reopening and back navigation should keep passing.